When I rename a folder in the units tree, the new name shows up but is gone after the tree reloads. Renaming a unit works, so folders should keep their new name too. Also, when I start a new document and choose to save the current card first, the new document should use the template I picked. If that save fails, my current card should stay on the desk.

In the cell-edit handler for the units tree, `Units_Folders_SaveToDatabase` runs with `dv` and `nodeBase` before `e.Cell.Parent.Text` is set to `e.NewText`. The save probably reads folder names from the tree nodes, so it stores the old text. `App_GUI_Units_Load` then rebuilds the tree from the database and the rename is lost. Units are handled earlier in the handler, which is why they keep their names. The fix is to set the node text before the save, rather than pushing `e.NewText` into the save path separately. A test should rename a new folder, reload with `App_GUI_Units_Load(false)`, and check that exactly one node with the new name remains.

For the Yes choice, both arms of the `ID == -1` check call `modDesk_FlashCard_Save(true)`, so the check does nothing. Per its comment, that call also prepares the new document, but `_intTemplateID` is probably never passed. I will save with false and return if it reports failure, so the current card stays on the desk. If the save succeeds, I call `modDesk_HTMLDoc_PrepareNew(_intTemplateID)`, the same call the No branch makes.